If a move button is released while the game is paused, the release is ignored. When play resumes, the player keeps moving as if the button were still held. The same happens if the jump button is released during an attack or block. Releases should always register while the player is alive, so that no movement stays stuck on.

Right now TurnOffMove only clears MovePlayerright and MovePlayerleft when Time.timeScale is 1 and the hp bar is above zero. turnUp has the same guard and also requires j == 0. A press before pausing, followed by a release during the pause, therefore leaves the flag set. In turnUp, a release while j is nonzero (apparently some attack or block lock) leaves MovePlayerUp stuck. Presses should keep their pause gate, but releases shouldn't be gated by it. So I'm dropping the timeScale check from both release handlers and keeping the fillAmount > 0 check. In turnUp, MovePlayerUp is cleared whenever the bar is above zero. The j == 0 check moves to the CheckMove reset, so CheckMove stays true while a lock's move is still playing, just as it does when checkNhay is set by a held side button.

A test should unpause, press MoveRight, pause, call TurnOffMove, and assert that MovePlayerright is false. The existing assertions should still hold: presses are ignored while paused, and input is ignored once the bar is empty.